When a table XML file fails to load, or loads but yields no table or node data, the loader logs an error and bails out but leaves the temporary `tableFile` object behind. The result is leftover objects in the scene. Every error exit should clean up after itself, in the coroutine loader and in the synchronous loaders.

Each loader in this container creates a `tableFile` and calls `LoadXml(fileName)` on it. It then fetches `table` and `node`. On the success path it probably destroys `tableFile` once parsing is done, but I should confirm that. The early exits do not: the "DContainerBase Load xml file error!!" branch and the "no Data" branch only log and then `return false` or `yield break`. `tableFile` is destroyed with `GameObject.Destroy`, so it is probably a Unity object, and each failed load leaves one orphan behind.

The simplest fix is to call `GameObject.Destroy(tableFile)` right before every early exit. A single try/finally would be tidier in the synchronous methods, but the success path needs `tableFile` until parsing ends and may already destroy it itself. Per-branch calls avoid a double destroy. In the coroutine path, the load-failure check probably sits somewhere other than the spot I'm fixing, so that needs a look. A test should load a missing file and an empty file, then assert that no stray `tableFile` object remains.